When a context menu opens on a named control that has no tag of its own, the code should fall back to the parent control's tag. Today it does not. The parent's tag is never used, so the menu gets no tag even though one is available on the parent.

The outer check passes when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside it, though, the branch picks the control's own tag whenever this.ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch. Convert.ToString turns the null into an empty string, strTag ends up empty, and the else-if for the parent's tag is never reached. Since most controls carry a name, the parent fallback is skipped in the common case.

The smallest fix is to require the control's own Tag to be non-null before using it, so a missing tag drops through to the parent branch. That branch calls Parent.Tag.ToString(), which is reached when the control's Tag is null or its Name is empty. When the control's Tag is null, the outer condition guarantees Parent.Tag is non-null, so it cannot throw in that case.

An edge case that stays as it is: a control with an empty-string Tag still takes its own empty tag rather than the parent's. Tests should cover three cases:
- a named control with a null Tag inside a tagged parent should yield the parent's trimmed tag;
- a named control with a tag should still use its own;
- an unnamed control should behave as before.